When an export job names a catalog file that does not exist and the query's catalog GUID cannot be resolved, execution fails with an unclear null-related error. It should stop with a catalog-not-found error that names the missing GUID, so users can see which catalog reference is broken.

Today ExportQuery.Table asks the ExportSource for a catalog by CatalogGuid and assigns it to Query.Catalog only when one comes back. If the catalog file is missing, the lookup returns Nothing and Query.Catalog may still be Nothing. The next step calls GetDataSource(Query.Catalog) and Query.Catalog.TranspileSingle, which probably fails as a null dereference that tells the user nothing about which catalog is absent. I want a check right after the lookup that throws CatalogNotFoundException carrying CatalogGuid whenever Query.Catalog is still Nothing. The check goes after the lookup and not in place of it, because a query built with its own catalog should keep working when no GUID matches.

The test needs to cover the realistic path. It builds a job whose source lists a catalog file path that does not exist and a query with "ventas-guid". It round-trips the job through SydadexSerialize and SydadexDeserialize, because the deserialized query probably arrives without its catalog. It then runs the job through EngineContext.Execute and asserts that CatalogNotFoundException is thrown and that its message contains the GUID. I still need to confirm that reading the missing file does not fail earlier with its own error.